The GuiTemp tests set up their ad manager by hand inside the Screen helper, creating a standalone "Ads" object instead of using the scene's real UI setup. As a result they do not exercise the UI and ad wiring the game actually uses. Their ad-log checks are also loose: any log line containing "placement: ..." passes. The tests should run against the real UI setup, and should confirm that exactly one Ironsource rewarded-video placement and one Ironsource interstitial placement are logged, matched on the exact log prefix.

Right now the Screen helper in GuiTempTests sets the LastPowerUpDay pref and then calls Create<IronSourceAdManager>("Ads") before it builds the Menus and GuiTemp objects. Every test that goes through Screen gets a bare ad manager that is not part of how the UI is really assembled. The ad assertions in OtherScreensAndTheirButtons only check that a log line contains "placement: DefaultRewardedVideo" or "placement: DefaultInterstitial". Any other line mentioning a placement would satisfy them too.

My plan is to drop the ad manager creation from Screen. Each test that needs the UI will call RootUi.Build() right after Game() and before LoadScene, so the UI and ad setup come from one place, the same path the game uses. I assume RootUi.Build() brings up the ad manager itself; I still need to check that it does, or the credits test will fail. I am making the call explicit in each test rather than putting it inside Screen. Screen is called several times in one test, and building the root UI repeatedly would probably create duplicate objects. The tests that change are ScoreScreenAwardsTheTimerWeaponAndGoesToTheNextLevel, ALateFinishWinsNoWeapon and OtherScreensAndTheirButtons. Any other caller of Screen in the file also needs a look.

For the assertions I will match with StartsWith on "<color=blue>Ironsource ad placement: DefaultRewardedVideo" and the same prefix for DefaultInterstitial. Assert.Single then pins exactly one line per placement, and those lines must come from the Ironsource logging path and carry its exact format. If the log format drifts, or a second source starts logging placements in the same format, the test will catch it.